Loading and upgrading a 2.8.3 module fails when a string field such as "relatedSFI" holds an array instead of text. The null-to-empty string handling blocks any other string converter from handling it, so these old modules cannot be upgraded.

Today the string converter's Read returns "" for a null token and passes every other token to reader.GetString, which throws when the token is not a string. System.Text.Json asks only the first converter in the options that can handle string. So a string converter registered after this one, such as one that turns an array into text, is never reached. Reordering the registrations would only move the problem, because the null-to-"" rule would then be the one skipped.

So for any token that is not null, I look up the JsonConverter<string> instances in options.Converters, find the first one after this converter, and call its Read with the same ref reader, type and options. It then consumes the token itself. If no later converter exists, I keep the current GetString behaviour. A test should load the 2.8.3 data and check that "relatedSFI": [] comes back as "" while null still becomes "".